When something is dragged near the left or right edge of the billing compose view, the horizontal auto-scroll speed is computed from the top/bottom margin size rather than the side margin size. Horizontal edge scrolling should scale with the horizontal margin, the way vertical scrolling uses the vertical margin.

The auto-scroll code checks whether mousePt.X lies within margin.Width of the left edge, or within margin.Width of ClientRectangle.Right. Either branch sets dspSizeOveraddScroll.Width to a factor times HorizontalScroll.SmallChange, negated for the right edge. The factor, though, is the ceiling of margin.Height divided by the distance to the edge. This looks like a copy from the vertical branch. When the margins are not square, horizontal scrolling speeds up or slows down in a way that has nothing to do with the zone that triggered it.

The fix is to use margin.Width in both horizontal factor computations so the numerator matches the zone test. The vertical branches already look consistent and stay as they are. The divisor cases are unchanged: X is above zero on the left because of the surrounding checks (probably), and the right distance is positive inside the zone. A test should use a margin whose width and height differ and check that the scroll amount near each side edge follows margin.Width.